The solar yield balance chart does not account for heat that the solar collectors deliver to drive a coupled sorption chiller. That heat is missing from the bars, so they no longer add up to the yield shown on the result tiles (used heat plus surplus). The chart should show the sorption drive as its own share, so chart and tiles agree.

Today the "SOLAR_ERTRAG_BILANZ" case passes only DirektMwh, PufferladungMwh and UeberschussMwh to SolarErtragBilanz. When the collectors also drive a sorption machine through the coupling, that share is part of WaermeproduktionMwh but fits none of these three values. The bars therefore come up short against the tiles. I could read the drive heat per source from the result table, but the result data probably already carries everything I need. Used heat is direct, buffer charge and sorption drive, so the drive is the remainder: WaermeproduktionMwh minus DirektMwh minus PufferladungMwh. SolarErtragBilanz gets a fourth argument for it, and its signature and its bar series have to change too.

Direct and buffer charge are stored rounded to two decimals. That leaves a small rounding remainder in projects with no sorption drive, so I count the drive only above 0.01 MWh and pass 0 otherwise. This avoids a phantom sliver or an extra bar. A test should build a collector field with no buffer that drives a sorption machine. It should check that the three bar values add up to WaermeproduktionMwh plus UeberschussMwh, and that the drive bar matches the drive in Tab_ErgebnisSorptionAntrieb to within 0.01.